The grid helpers have two faults. Reading rows back into objects fails when a property is nullable, such as int?, because the cell value cannot be converted to that type. Saving the grid twice also goes wrong: the second save still compares against the rows first loaded, not against what the first save wrote, so rows get deleted, updated or inserted against a stale baseline. Both should work, and the grid tests should cover them.

In GetData, each non-null cell value goes through Convert.ChangeType with item.PropertyType. Convert.ChangeType cannot target Nullable<int>, so a row type with an int? property throws. I'll convert to Nullable.GetUnderlyingType(item.PropertyType) when there is one, and fall back to the property type otherwise. Null and DBNull cells are already skipped, so they stay null. In SaveData, the baseline for working out deletes, updates and inserts is kept in dgv.Tag. A comment there says the Tag is deliberately not replaced, so a later call still compares against the list from LoadData. After a first save, a second one then recomputes its changes against old data. I'll set dgv.Tag to the newly saved list once the deletes, updates and inserts have run, rather than reloading from the database.

The tests should pin down both behaviours. For the first, load a single row of a class with an int? Count of 3 and check that GetData returns 3. For the second, after the existing save, add a row with Id 5, save again, and check that the table now holds exactly 4 rows. That confirms the second save worked against the first save's result.